Callers of the Excel running-app context have to work against the raw interop Application whenever they switch settings such as screen updating off and back on. That makes the code hard to test. They should get a narrow application facade from the context instead. Meanwhile, the utility namespace imports are moving to DotNetUtils.

Today the Excel context exposes App and the document objects, but not a narrow view of application settings. Code that turns ScreenUpdating off around a call has to go through the interop Application directly, so there is nothing small to fake in a test. A new ExcelAppFacade in ExcelExtensions.Facade wraps an Application and forwards ScreenUpdating. I'll add a GetExcelAppFacade method that builds one from App.AsExcelApp() on every call. Returning it from a method rather than caching it in a property keeps it tied to whatever App currently holds.

At the same time, the project-wide switch from Talvezo.DotNet.Utils to DotNetUtils reaches this file. DotNetUtils probably brings in its own WindowWrapper, so I'll alias WindowWrapper to the WinForms one to keep references unambiguous, the same way as in the PowerPoint context. A test should check that setting ScreenUpdating through the facade reaches the underlying application and that reading it gives back the application's value.